The game has no score or leaderboard. A won game is not counted anywhere, and the Ranking button on Home does nothing useful. Players want each win stored and reported to a "wins" leaderboard, and Ranking on Home should show it. The tests need to cover this.

At present, a scene test can check what the Home screen shows through Scenes.Show(), but it cannot check what the leaderboard prints. Tapping /MainScreen/RankingButton probably ends in Social.ShowLeaderboardUI, and in the test engine that prints to the console rather than to the scene text. So I am adding a shared helper, Ranking(). It swaps Console.Out for a StringWriter, taps the button, and puts the real output back in a finally block so that a failing tap does not leave the console redirected for later tests.

The solo surrender test then checks that after returning Home the ranking reads "no scores yet", because a loss must not count. The online test, where the partner surrenders, should show "wins: 1". The exact texts depend on the engine's Social stub, which I still need to check.